The DBField constructor's parameters now use new names: the p_ prefix, with `required` taking the place of the old nullability flag. SwitchConnectionSetting no longer builds. Its SwitchGUID and ConnectionKeyGUID field definitions still pass the switch and connection-key relationships and their descriptions under the old argument names, `SqlDataType` and `Description`.

These two fields need to keep their relationships and descriptions under the current constructor. The switch link and the connection-key link must still show up in the schema, and the field descriptions must still read as they do today.

In GetFields, SwitchConnectionSetting builds its field list through DBField constructors. Most calls already use `p_fieldDescription:=`. The SwitchGUID and ConnectionKeyGUID fields do not. They pass `Switch.GUIDRelationship(Nothing)` and `SwitchConnectionKeyDefinition.GUIDRelationship()` under `SqlDataType:=`, and their text under `Description:=`.

The constructor's parameters have been renamed. Other schema classes are being moved to `required`, `p_dataType`, `p_maxLength`, `p_schemaRelationship`, `p_fieldDefaultValue` and `p_fieldDescription`. VB rejects a named argument that no longer matches a parameter, so these two calls stop compiling. Even under the old names, calling the relationship argument `SqlDataType` read oddly. Passing it as the schema relationship makes the intent explicit.

I am keeping these calls as named arguments rather than switching to positional ones. Elsewhere the positional layout of the constructor shifts; the CALTETIX station calls lose one placeholder comma before the aggregate type. A positional rewrite here would be fragile. With `p_schemaRelationship:=` and `p_fieldDescription:=`, the values stay bound to the right slots whatever the order.

The other arguments stay as they are: the required flag `True`, the `System.Guid` type, and the description strings. So the only difference is which parameter receives each value.

I still need to check the other classes for stale names such as `Caption:=`, `isNullable:=`, `ReqType:=` and `SchemaRel:=`. It is probably worth confirming that every `isNullable:=True` becomes `required:=False`, and not a literal rename.

A test should assert three things. The SwitchGUID field carries the switch relationship. The ConnectionKeyGUID field carries the connection-key relationship. Both carry their descriptions, "This identifies each record in the table." and "Identifies the Connection Key." It should also confirm that the foreign keys from CreateForeignKeyConstraints still form against these relationships.